When launching an MSI update fails, the error should reach the user the same way from every place that starts an update. Today one dialog silently swallows the failure, and the others depend on the worker's completion event. A failed update should never go unnoticed.

Right now this handler starts a BackgroundWorker. Its DoWork sets Updater.UpdateInProgress, calls LaunchMSIUpdates with a proxy from WSGateway11.GetProxy, and clears the flag in a finally. Any exception is left to escape DoWork. A separate RunWorkerCompleted handler then shows it through Dialog.ExceptionForm.ShowExceptionError. That works only if the completion event runs where and when we expect. I'd rather not depend on that here, probably because this code can run without a proper UI synchronization context. The options dialog uses the same pattern, and the update dialog has an empty catch that hides the error entirely.

I'll catch the exception inside DoWork and report it there. I'll do the same in the options dialog, and fill in the empty catch in the update dialog. The RunWorkerCompleted handlers then go away. Two things need checking. First, ShowExceptionError must cope with being called from a worker thread, and I still need to look at that. Second, because the catch runs before the finally, UpdateInProgress stays true until the user dismisses the error. GetProxy failures also land in the catch now. A test should make LaunchMSIUpdates throw, then confirm that exactly one error is shown and the flag ends up false.